The simulation AI code no longer builds cleanly. The side type is declared twice in the simulation namespace: one version has Neither/Alliance/Empire, the other has None/Alliance/Empire/Neutral. The fleet-operation code meanwhile names the side through the data namespace. Several AI files also import namespaces they do not use, and some of those namespaces probably no longer exist. I want one side type that every AI file refers to the same way, with the stale imports gone, so the project compiles and fleet operations behave exactly as before.

FleetOps passes the side through many methods: Produce, Step, Machine, Strike, Regroup, Move, Surplus, the shortfall helpers, the troop, fighter and character helpers, and MissionRequests. Each one spells the parameter as OpenSWR.Data.Owner. MissionRequests also compares it against OpenSWR.Data.Owner.Alliance to choose request kind 98 for the Alliance and 99 otherwise. The rest of the simulation defines Owner in OpenSWR.Sim, so FleetOps is tied to a different type from the code that calls it. In one file there is also a second, smaller Owner enum in OpenSWR.Sim with Neither, Alliance and Empire. Two enums with the same name in the same namespace cannot coexist, so that is probably the main build break.

I will keep the fuller enum: None = 0, Alliance = 1, Empire = 2, Neutral = 3. Its comment says a default-initialised owner reads as None, and I want to keep that. I will delete the smaller declaration and move its one-line description into the surviving enum's summary. Some code still writes Owner.Neither, so I will add Neither as an alias of None. I will also add the other names that appear for the same sides as aliases, so those call sites compile against one type. The alternative is to rename every caller to the canonical names. That touches far more files, and every rename is a chance to pick the wrong side.

In FleetOps, every OpenSWR.Data.Owner becomes plain Owner. FleetOps probably lives in a namespace nested under OpenSWR.Sim, so the bare name should resolve to OpenSWR.Sim.Owner before any using directive can bring in a different type. I still need to check whether an Owner type still exists under OpenSWR.Data. If it does, I must confirm that nothing in this file resolves to it by accident. The logic of MissionRequests, Strike, Regroup and the rest stays the same; only the type name changes.

The unused imports are the other half of the cleanup. Across the AI files these include OpenSWR.Engine, OpenSWR.Formats, OpenSWR.Core, OpenSWR.Physical, OpenSWR.Sim.Engine, OpenSWR.Sim.Core and OpenSWR.Sim.Gui/Logic/Space. It also includes OpenSWR.Data.Objects, OpenSWR.Data.Rec/Res, OpenSWR.Data.Ids/Db, OpenSWR.Data.Lang, OpenSWR.Sim.Combat, OpenSWR.Sim.Rules and OpenSWR.Sim.Ai.Evaluation. Some probably name namespaces that do not exist, which is an error rather than a warning. Others may just be unused. I will remove each one only after confirming the file compiles without it. Other files beyond these probably need the same Owner spelling fix, and I still need to look for them.

Aliases bring an edge case. When several enum names share a value, ToString and name-based serialization may return any of those names. For example, Alliance could come out as Rebel or PLAYER1. Anything that writes Owner by name, such as JSON state or logs, needs checking, as does anything that parses the name back. Reading is fine because every alias parses to the right value, but writing may become unpredictable. Neither, Free and Pirate also fold into None and Neutral, so any code that treated Neither differently from None loses that difference.

Tests should show that the AI project builds. They should check that Owner.Neither equals Owner.None and that default(Owner) is None. They should check that MissionRequests still produces 98 for the Alliance and 99 for the Empire. They should also round-trip a saved game with owners through serialization and check that each side's value survives, whatever name gets written.